The errno writes in the checked copy routine wrap `_errno()` in an `(int*)` cast that does nothing. The routine sets errno to 22 for a null destination or source and 34 for a short destination. Those writes should read plainly while keeping the same values and control flow. This matches the cleanup of redundant casts elsewhere in the module.

In this routine `_errno()` is dereferenced through an `(int*)` cast in three places. The first is when `_Destination` is null, where it stores 22. The second is when `_Source` is null, also 22. The third is when `_DestinationSize < _SourceSize`, where it stores 34. Each time it then calls `_invalid_parameter_noinfo()` and returns the same code. `_errno()` probably already returns `int*`, so the cast is noise. I want to drop it and write `*_errno() = …` directly. The related files get the same treatment: `(double*)` on `double*` parameters, `(sbyte)` on `*m`, and `(ulong)` on a `ulong` product.

I am keeping the values, the order of checks and the calls. This is a syntax cleanup, not a change in behaviour. I still need to confirm `_errno()`'s declared return type so the assignment compiles without the cast. A test should pin down errno and the return value for each of the three failure paths: null destination, null source, and a destination smaller than the source.